Logging in a test user takes the same five steps everywhere: tap the user icon, type the phone or e-mail, tap Login, type the OTP read off the screen, tap Login again. Today that sequence is copied into the cart, address, orders and restaurant test classes, each with its own regex for the OTP. The profile tests borrow static helpers from the login test class. The copies differ in small ways, and any change to the login flow has to be made in several places. Any test should be able to log in, or read the latest OTP, through one shared place on the phone session.

The login test class currently holds two internal static helpers. Otp takes a Session and matches "OTP is (\d+)" right to left against phone.Text, so it returns the code from the last SMS or e-mail on the screen. LogIn runs the five steps and returns the screen after the final tap. The profile tests call LoginTests.LogIn(phone, ...). The cart, address, orders and restaurant test classes each build their own copy inline. They match the OTP against the string that "tap Login" returns, without RightToLeft, so they take the first OTP on the screen rather than the last. One copy also asserts MainPage on the last tap, and the others ignore it.

Session is the object every test already holds, and Do already stores the screen in Text. That makes it the natural home for both helpers, as instance methods Otp() and LogIn(id). Keeping them static on LoginTests would leave unrelated test classes depending on the login tests just to sign in, and that coupling is what spread the copies. LogIn should keep returning the final screen. Then the restaurant helper can still assert "== MainPage ==" on the result, and nothing is lost by folding its copy in. The Regex import moves to Session, and the test files that no longer use it drop their imports. Koramangala stays on LoginTests because other classes still reference it.

There is one behavioural edge. Every login now reads the last OTP on the screen instead of the first. For a fresh login only one message is on screen, so the inline copies probably behave the same. After a resend, though, the last code is the live one, and right to left is the correct choice. If no OTP is on the screen, Groups[1].Value is empty. The auth field then gets an empty value, and the failure shows up at the next assertion rather than inside the helper. That is acceptable for a test helper.

In the login tests, the explicit step-by-step flows stay as they are, since those tests are about J2 and J3 themselves. Only their Otp(phone) calls become phone.Otp(). The two-user test, which keeps Asha's and Ravi's codes apart, and the resend test both still depend on picking the latest OTP, so they pin that behaviour down. The profile, cart, address, orders and restaurant tests now all log in through the shared method, but only the restaurant tests assert that it reaches MainPage, and only for a phone number.